The spawn-position code in the screensaver's glyph movers is hard to read. Every random coordinate is cast to double, rounded, and cast back to float, even though the random values are already whole numbers. The task is to simplify these assignments so they read plainly, with spawn positions kept exactly as they are.

Right now each spawn branch, chosen by iDirection 0 through 3, sets x or y to (float)Math.Round((double)random.Next(...)). The bound is either game.iWidth or game.iHeight + game1.iHeight*iMultSizeY. Random.Next with one argument returns an int. Turning an int into a double and rounding it changes nothing, so the Math.Round call and both casts do no work. C# converts int to float implicitly, so assigning random.Next(...) straight to the float x and y gives the same values.

The only edge case is precision. Past 2^24, an int turned into a float can lose exactness. The old path went int → double → float and the new one goes int → float. Both should round the same way for any screen-sized bound, so there is no practical difference.

The same pattern shows up in other mover classes, including the x1/y1 variant, and I'll clean those up too so they stay consistent. A test can fix the seed of random and check that the spawn coordinates for each iDirection match before and after.